The mapping-info builder in ReflectHelper casts each element to Service.NodeObject before reading its XBRLFile.NamespacePrefix. The fact loader and the calculation checker do the same when they read Key. These casts clutter the code. They also fail at runtime if an element is not that concrete class. Element prefixes and keys should be read straight off the element reference, and the element ids, dimension strings and mapping keys that come out must stay exactly as they are now.

Right now, when the reflect helper builds an Elements entry, it gets the namespace prefix by casting item.ElmItem to Service.NodeObject and reading XBRLFile.NamespacePrefix. It uses the same cast in four places: for element.NamespacePrefix, for the axis prefix in the "prefix:Axis-prefix:Member" Dimention string, and for both forms of link.key. The instance checker also casts to NodeObject to get Key, both for the dictData keys and in the calculation-check lookups. The casts exist because the declared element type probably does not expose XBRLFile or Key. That means the element abstraction is leaking. It also ties these callers to one concrete class, and any other implementation would throw an InvalidCastException.

I would rather have the element type carry XBRLFile and Key, so callers read item.ElmItem.XBRLFile.NamespacePrefix, axis.Axis.Element.XBRLFile.NamespacePrefix and item.Element.Key directly. The alternative is a small helper that hides the cast, but that keeps the coupling and only moves it. The element's declared type, in whatever file defines it, has to gain those members, probably backed by what NodeObject already has. I still need to look for other casts like these across the project. The strings must not change: SaveIni rebuilds link.key from element and Dimention, and CompareReflectInfo matches against earlier mappings. A test should check that the element id, the Dimention segment, both link.key forms and the "context@unit@key" dictionary keys come out the same as before, including when there is no dimension.